The document listing query misbehaves in several ways. The name column comes from the wrong joined table. The supplier code is only returned when partner selection is switched on, so anything relying on it fails or comes back empty otherwise. The "selected product groups" filter also checks the wrong column for its fallback on unsold purchase-only items. The listing should show the correct names, always carry the supplier code, and filter product groups correctly.

BizelszListasqlosszeallit builds the listing SQL as a string. Its inner select takes nev from tab_1, but novekedes already comes from tabbizonc3, so the name should too. szallkod is appended only when par.kivpartner is set. Anything outside that block that refers to szallkod, such as an outer filter or ordering, then has no column to work on in the other cases. I'll select szallkod unconditionally rather than copy the kivpartner condition to every consumer. An unused extra column costs little. szalltip stays conditional on par.pcsopid.

I also want an extra select * from ( layer around the whole thing, so later conditions can work on the finished derived rows, including the per-row bszam ranking, instead of on the raw join. That opens a parenthesis, so the end of the statement needs a matching closing parenthesis and alias. I still need to check where that closing part is added. In the kivcikk filter, the fallback that accepts products bought but never sold compares terkod against tabbizm.termekkod. The product code in this row set is pnev, so the comparison should use pnev. A test should check the generated SQL with kivpartner both on and off, with kivcikk on, and with pcsopid set and unset. It should parse with balanced parentheses and return szallkod and tabbizonc3's nev in every case.